The DOCX import routine in DocxFil no longer builds. It sets page numbering and page format on the document as if they were mutable properties. It calls field and spacing helpers by names that no longer fit. Its per-paragraph and per-table reading is tangled into a long chain of local functions and lambdas inside one method. I want the import to compile against the current model and helpers and to keep reading paragraphs, tables, content-control blocks, headers, footers and comments as it does today, so that opening Word files works again.

Right now the main read method builds a comment map, a style part and a numbering part, then walks the direct children of the body. Paragraphs go to LäsStycke. Tables go to a local Tabell function. Every paragraph inside an SdtBlock goes to LäsStycke too. Each call threads through local delegates: MallFör, ListaFör, Listtyp, Bild, LänkFör, plus a fresh lambda that looks up a run's comment id with kommentarAv.GetValueOrDefault. Tabell walks tabell.Descendants<TableRow>() and pairs vertical-merge restart cells with matching cells below. Each row becomes an empty paragraph carrying a RadCell. After that the method assigns dokument.Sidnumrering and dokument.Sidformat directly.

Those assignments are what breaks. The document type is probably a record with init-only members now, since the comments are already attached with a with-expression lower down. So I rewrite the page settings the same way, as one with-expression that sets Sidnumrering and Sidformat together. The startnummer != 0 rule does not change: a missing start still counts as numbering on, and only an explicit 0 turns it off. The field and spacing helpers get their clearer names, Fältplatshållare and TwipsTillPunkter. The calls in TolkaSidtext and in the paragraph-spacing code follow them. I still need to check that no other partial of DocxFil calls the old names. The using for LannoLio.Skriv.Tjänster goes away because nothing here needs it.

For the scattered delegates I could keep the local functions and only rename them. But then every call site repeats the same eight-argument lambda soup, and the comment lambda is allocated once per paragraph. Instead I gather the shared state into one small reader object, Läsare, holding huvud, kommentarAv, stilar, numrering and varningar, and pass its methods as the delegates. The three call sites then read the same. LäsStycken and LäsTabell take the same delegates and varningar, so the table path no longer closes over stycken and row state inside this method. LäsTabell gets stycken passed in and appends to it. I need to confirm that LäsTabell keeps the merge pairing, including the grid-span and first-width comparison and the "last row stands alone" rule. I also need to confirm that nested-table rows are still flattened the way Descendants did it. A table document that round-trips is the thing to watch.

The header and footer lookup also belongs with the method as a local generic, SidtextFör<TRef, TDel>. It takes the default reference from the section, where the Type is null or Default. It returns Sidtext.Tom when there is no id, when the part is of the wrong type, or when the root is null. It also returns Tom when GetPartById throws ArgumentOutOfRangeException for a dangling relationship id. A broken reference then gives an empty header instead of a failed import.

Some leftover pieces of DocxFil cannot compile and are used by nothing: the matcher classes, the self-enumerating paragraph walker, and TömText with its missing types. Those are being parked outside the build, so this file must not depend on them. The trailing rule stays as it is: an empty paragraph is appended when the last one sits in a table cell.

Tests should pin down several things. A plain paragraph document should import with the same text and styles. A table with a vertical merge should give one RadCell per row, with the merged cells listed together and Storlek set to the row's cell count. A document ending in a table should get a trailing empty paragraph. Paragraphs inside a content-control block, such as a table of contents, should be kept. A section with pgNumType start="0" should switch numbering off, while a missing start should leave it on. A header reference whose id points nowhere should yield an empty header without throwing. Spacing before and after should convert from twips to points as it did before.